Several DAL lookups and updates misbehave. GetCountryDetails, GetExperiencesByID and GetQualificationById throw when no matching row exists, and the country lookup also throws when there is more than one country, so callers cannot simply ask for the first record. Country and branch updates always save the record as active, whatever the caller passed in. A hospital update drops the website. The lookups should return the first matching record, or null when there is none. Updates should persist the Active flag and the website the caller supplies, and the tests should be brought into line with this.

Right now GetCountryDetails projects the countries ordered by name and ends with Single(). That means it throws InvalidOperationException as soon as there are zero countries, and also as soon as there are two or more. GetExperiencesByID and GetQualificationById end the same way. The existing tests depend on this: after a delete they assert Throws<InvalidOperationException>. That hides the real problem, because a reader who only wants "the country", or "this staff member's experience", gets an exception in perfectly ordinary states of the database.

I'm going to switch all three to FirstOrDefault(). I considered keeping Single() and wrapping it in a try/catch, but that still fails on multiple rows. SingleOrDefault() has the same weakness. For the country lookup, the doc comment already says the query is ordered by name, so "the first by name" is the meaning that fits. I'll update the summary and the returns text to say it gives the first record, or null when there is none. I'll also change the inline comments in the staff methods so they no longer describe Single() throwing.

The update paths have a separate bug. Country Update hard-codes Country_Active = true, and Branch Update hard-codes Branch_Active = true. Because of that, a caller can never deactivate either one through Update. Both should take the value from the incoming object. Hospital Update copies fax, logo, mobile, Active and the modify fields, but it never assigns Hospital_Website, so a changed website is silently lost. While I'm in that file I'll also set Hospital_Active in Add from hospital.Active, so Add doesn't leave the column at whatever default it gets.

There is one edge case to keep in mind. Update now writes the caller's Active value as-is, so a caller that builds an object without setting Active will write false. The old hard-coded true masked that. Callers that relied on it probably still need a look. In the tests, I'll set Active explicitly wherever it matters.

The tests need to pin each behaviour down. For countries, I'll add "Nepal" before "India". Ordered by name, India comes first, so GetCountryDetails must return India even with two rows present, which Single() would not have allowed. Next I'll update India to "Bharat" with Active = false and assert both the new name and that Active is false. Bharat still sorts before Nepal, so the follow-up read returns the updated row. After deleting it, the lookup should return Nepal. After deleting Nepal, it should return null.

For hospitals, the update will set Website and assert that it round-trips. For branches, the update will pass Active = false and assert it sticks. The staff experience and qualification tests will assert Null after the delete instead of expecting an exception.